The simulated communication adapter loses the fractions of FLOAT_32 codes. When a float value is written, the limit check rounds it first, so a fractional value near a fractional limit is judged wrongly. A display factor that comes out to a fraction in device units is also rounded to a whole number: a default of 25 with numerator 10 gives 2 instead of 2.5. Float codes should keep their fractional values in both cases, as a real device would.

In the limit check, only a boxed double takes the floating-point comparison. A boxed float falls through to the Int64 path, where Convert.ToInt64 rounds it before comparing, so 2.5f against limits of 0.5 and 10.5 is compared as a whole number. The fix is to send float down the same path as double, converting with Convert.ToDouble under InvariantCulture. Everything else stays on the Int64 path. In EvaluateDisplayFactor, the result (denominator / numerator) * source is rounded with Math.Round at once. That rounds 2.5 to 2 under banker's rounding, whatever the data type. I move the rounding out of EvaluateDisplayFactor and into the caller's final formatting for non-float types. The float branch already returns resultValue with "R", and now it gets the unrounded value. I would not give EvaluateDisplayFactor a type parameter, because the caller already branches on type, so rounding there is simpler.

The infinity fallback, where a zero numerator gives the unscaled source, still runs on the unrounded value, and NaN is still returned as it is. Integer types should behave as before, because they round once at the end. I still need to check other callers of EvaluateDisplayFactor in case any relied on the rounding inside it. The test builds an LXD with two FLOAT_32 codes. Code 4 has fractional limits and a value of 2.5f is written and read back unchanged. Code 5 has a default of 25 and display factor 10/1, and reading it must give 2.5f.